A logger whose debug level is set to Errors still lets warning-level messages (WarningsAndErrors) through, because errors and warnings always pass regardless of the configured level. A level should let through only messages at its own level or a more severe one, so Errors-only logging shows just errors and noisier levels still show warnings.

Today TestDebugLevel returns true when the requested level equals nDebugLevel. Otherwise it returns true whenever the requested level is WarningsAndErrors or Errors, whatever the configured level is. That hard-coded pair is the bug: a DebugLevel built with DebugLevelSet.Errors still passes WarningsAndErrors. The intent is a severity threshold, not a fixed allow-list. The enum members probably run from most to least severe: Errors, then WarningsAndErrors, All, DebugOnly. If so, the check becomes a single comparison, level <= nDebugLevel. I'll confirm that ordering in the enum declaration before relying on it. It is simpler than listing which levels each setting admits, and it still works if a level is added in severity order.

The existing test name and its assertion that Errors admits WarningsAndErrors encode the bug, so both need to flip. The test should pin down that Errors admits only Errors. It should also pin down that a DebugLevel at All admits All and WarningsAndErrors but not DebugOnly. That last check guards the upper boundary, so the less-severe side is still rejected.